A timed gimbal rotation can cut short a newer gimbal command. When its clock fires, it stops whatever gimbal movement is running at that moment, even if a different command has started since. Separately, resetting LEDs or stopping the gimbal with no robot connected throws. Both should work cleanly.

The angle-based gimbal move starts a coroutine, stores it in the `gimbalCoroutine` field, and schedules a clock for `duration`. The clock's lambda reads `gimbalCoroutine` only when it fires, then stops it and calls `SendStopGimbal`. If another gimbal command replaces the field before then, the old clock kills the new movement. The existing comment even says so. My fix is to capture the coroutine in a local when the clock is scheduled. When the clock fires, the lambda compares that local to the current field and returns early if they differ. I could instead stop the captured coroutine unconditionally, but that would still call `SendStopGimbal` and halt the newer motion. Skipping the whole callback is what we want.

`SendLEDReset` and `SendStopGimbal` also call `mRobot` directly. I'll guard both with a null check so they don't throw when no robot is connected.

A test should issue an angle move, start a second gimbal command before the first clock fires, and check that the second keeps running. It should also call both methods with no robot connected and check that nothing throws.